Two internal members of the graphics layer have names that do not say what they do. ConnectResource actually sets a page's clip rectangle, and CopyMemory just returns the graphics' parent content container. Both should be renamed to match their behaviour, so page-setup and pattern code reads clearly and is easier to maintain.

Today ConnectResource takes a PdfStandardRectangle, rewinds and truncates the GS stream, and writes a q plus a clip into it. That stream is paired with the Q stream, which receives " Q\n" once at construction. The page code calls it on both background and foreground graphics, passing the crop box when one exists and otherwise the media box, whenever the boxes or the rotation change. Nothing about that is "connecting a resource", so I am renaming it SetPageClip. I am also renaming the CopyMemory property to GraphicsContainer, because it only returns graphicsContainer.

This is a pure rename and behaviour does not change. The internal call sites in the page class, the flow-document rendering and the tiling-pattern brush need updating, along with the class comments that mention ConnectResource. I still need to search for reflection or string references. No new test is needed beyond making sure the existing ones compile and still pass.